The PortalDemo settings form crashes when the gate device does not answer a parameter query. Loading the action parameters or reading the SWR/return-loss values for either channel throws a null reference instead of simply leaving the fields as they are. Separately, picking the fifth entry in the EPC parameter speed box sends the wrong baud-rate code to the reader. The form should tolerate missing replies quietly and send the correct code for every speed choice.

When the form reads the action parameters, it calls Common.Gate.GetActionParameter and then checks param.ActionDelay and param.ActionMode. The call also reports an error string, so it probably returns null when the device fails or times out. The checks then dereference a null reference. The SWR loops behave the same way. Inside each Invoke'd MethodInvoker for channel 1 and channel 2, GetSWRParameter's result is used right away to fill the txtRLoss1/txtRLoss2 boxes. I am keeping the range checks that already exist, such as ActionMode having to be a valid index into cmbActionMode.Items, and adding a null test in front of them. The form then leaves both controls untouched when nothing comes back.

For the SWR lambdas the simplest fix is an early return when swrPar is null. That skips the update for that channel and frequency index, and the outer loop moves on to the next index. Throwing or showing a message box for each missing reply would flood the user during a sweep. An empty return matches how the action-parameter path already ignores values that fail its checks. errStr is still filled in by the call, so any later error reporting is unaffected.

The BandRate issue is separate. The code casts cbEpcParamSpeed.SelectedIndex straight to a byte, which works for the first four entries, but the fifth entry (index 4) needs code 255 on the wire rather than 4. I am special-casing index 4 and leaving the other indices as they are. Tests should cover three things: a null return from both getters leaves the controls unchanged without throwing; index 4 produces BandRate 255 while indices 0–3 pass through unchanged; and a valid SWR reply still fills the matching text box.